Creating a user leaves its directory connection and user object open until the garbage collector reclaims them, which can exhaust connections under repeated calls. CreateUser, and the other directory helpers, should release these resources deterministically when each call finishes, including when it fails.

CreateUser builds a PrincipalContext from the server, container and credentials, then a UserPrincipal bound to that context, and fills in Name, SamAccountName and EmailAddress. Neither object is ever disposed. Both wrap directory connections and unmanaged handles, so they stay open until finalization. An exception partway through the method is no different, because nothing releases them before finalization on that path either. I'll use C# using declarations on both locals rather than wrapping the body in nested using blocks or a try/finally. That keeps the method flat, and it still guarantees disposal in reverse order, the principal first and then the context, when the method exits normally or by throwing.

The same pattern belongs in the sibling helpers. CreateGroup has the same PrincipalContext/GroupPrincipal pair. The DirectoryEntry instances and the SearchResultCollection from FindAll need it too. Where the code iterates FindAll() inline, I'll hoist the collection into a local so it can be disposed. The using declaration syntax needs C# 8 or later, so the project's language version probably needs a check. A test should confirm that CreateUser still saves the user with the same property values. Ideally it should also confirm that a failure during save does not leak the context.